The server's tuning data can carry dynamic tuning rules, but the running game ignores them. The board of every paid spin is drawn once, at random, no matter what a rule would ask. Server-driven tuning should be able to tilt a paid spin's outcome. When a rule is valid for the current bet and its chance succeeds, the next board should be the best-paying (or, for a negative rule, the worst-paying) of several random draws, where the extra draws equal the rule's respin count. Spins no rule touches must come out exactly as they do today.

Today GenerateFinalBoard loops over the reels and, for each one, writes a stop taken from Brain.instance._rnd._rand.Next(_strips[reel].Length) straight into _lastFinalBoardPositions. It then builds _finalBoard with BoardAt and fires OnAfterBoardGeneration. Nothing in this class can influence that draw. The DynamicTuningManager holder is empty, so any rule the server sends has nowhere to land. The piece needed here is a way to tell the symbol collection model "the next board is the best or worst of N+1 draws." The manager will call it from the model's OnBeforeFinalBoardGeneration, through the rule's Activate.

I'll pull the per-reel draw into a helper that returns a fresh stops array. A second helper scores a stop set by passing BoardAt(stops) to the model's GetSpinResults and summing each result's _payOut. A public ForceOdds(positive, numRespins, segmentName) only records the direction and the count of extra draws. GenerateFinalBoard always draws once. If extra draws are pending, it draws that many more and keeps a new set only when its payout is strictly greater (positive) or strictly smaller (negative). Then it resets the count to zero so the forcing covers one board only. Finally it copies the kept stops into _lastFinalBoardPositions.

I considered rerolling whole spins or rejection sampling against a target payout. Best or worst of k draws keeps the strip weights intact, has a fixed cost, and reuses the normal payline evaluation. Scoring by total payout misses feature triggers that pay nothing directly, which is probably acceptable for now. The strict comparison means ties keep the earlier draw. With no forcing pending, exactly one DrawStops happens, so the random sequence and the board match the old loop. The extra draws do consume the shared RNG, so later spins shift once forcing has happened. Scoring has to use a separate board from BoardAt, so that _finalBoard and the hooks still see only the kept one.

Other pieces have to change with this. TuningData needs a dynamicTuning list, Brain needs to construct the manager when the model is created, and the manager should apply the first valid rule on paid spins only. A test should re-seed _rnd and show that, for several seeds, best ≥ plain ≥ worst, with at least one strict case each way. It should also check that an unforced spin repeats exactly, and that IsValid respects the bet range, zero respins and a zero chance.